The markup calculation method keeps a local variable whose only job is to hold the rounded result for one line before returning it. It adds noise without adding meaning. The method should be tidied up so it reads directly, and every markup value it returns must stay exactly the same.

The method starts val and pricePostGST at zero and also declares newMarkup as zero. When GST applies and GSTrate is non-zero, it strips GST from Retail. It then computes val as (pricePostGST - RealCost) / RealCost, scales it by 100, adds 0.1M, and stores Math.Round(val, 0) in newMarkup only to return it on the next line. That variable is never read anywhere else, so I can drop it and return the rounded expression directly. This is purely a readability change.

I leave the GST branch, the division by RealCost and the 0.1M nudge before rounding untouched. Dropping that nudge or changing the rounding mode would alter the results, and that belongs in a separate change. Callers see the same signature and the same return value, so nothing else needs updating. A test should pin the returned markup for a few inputs, with GST on and off and a zero GSTrate, so that any future rework of this method is caught.